The first-run language test only picks the first entry in the language list, English, which is probably also the default. A bug that ignores the user's choice or always fetches English would still pass. The test should prove that picking Greek downloads, selects and dates only Greek data.

Right now the test runs "item LanguageList 0" and checks four things: the walkthrough screen follows, English is the selected language, English hotels exist while Greek ones do not, and English has a last-update value. Because English is probably both the first and the default choice, these checks cannot tell a correct selection from one that falls back to English. So I want to pick position 1 instead, which should be Greek, and keep the same shape of assertions with the languages swapped. The walkthrough check stays as it is.

I need to confirm the list order so that position 1 really is "el", or the test will fail for the wrong reason. The key check is that `GetHotels("en")` is empty. That pins down that only the chosen language is downloaded, not both, and not English as well. A separate test already covers switching to Greek later from the main menu, so this one stays focused on the first run.